The cleaner form's clean action needs dependable, tested behaviour. One click should delete the top-level files in the Windows and user Temp folders, the Recent items (including Recent subfolders), and browser cache files. It should list every deleted item and show "Number Of Deleted Items: N" for that click only. A missing folder, such as Cookies, must not stop the folders after it from being cleaned.

I don't fully trust the current clean handler. It probably walks a fixed sequence of folders, and I suspect a folder that doesn't exist (Cookies is the likely case) throws and stops the loop, so later folders like the Chrome cache never get cleaned. I also want to confirm that the counter shown in Label2 is reset per click rather than accumulated, and that it matches the number of listed items. In Windows Temp I want only top-level files removed and nested ones kept. In Recent, subfolders should go too. I'll keep that asymmetry and write it into the tests rather than make every folder recursive, because recursing into system Temp is riskier than what the form promises.

The tests should create real files in each target folder, trigger a clean, and compare the exact ordered list of deleted paths. That pins down both which items are removed and the order in which folders are visited. They also assert that nothing remains on disk and that the label text is exact. A second test covers the missing Cookies folder, the nested Temp file surviving, and a second click reporting 1, not a running total. The test helpers for creating files, triggering the clean and reading the list probably need to be written or checked alongside these tests.